Drawing a meter's graph for a chosen date range fails when the work runs off the UI thread: the chart gets reset and its series rebuilt from a background thread. The graph should be reset and rebuilt reliably from that background work, without cross-thread errors.

This method reads the start and end dates, normalises them with tarihSaatAl, then calls chartControl1.Series.Clear() and adds one line series per entry in grafikVeriKolonlari, sleeping 10 ms after each. It probably runs on a worker thread, so these chart calls touch a WinForms control from the wrong thread. That can throw, or leave the chart half built. I will wrap the clear-and-add block in this.Invoke so it runs on the UI thread. I choose Invoke, not BeginInvoke, because the code after it queries SayacVerileri and fills the series, so the series must exist before the worker continues.

The Thread.Sleep(10) calls stay inside the block. They now block the UI briefly for each column. The reads of barEditItem...EditValue before the block, and the later code that adds points, may also touch controls off-thread, and they still need a look. Invoke also needs the form's handle to exist. A test should run the graph load on a worker thread and check that no exception is thrown and that the series count equals grafikVeriKolonlari.Length.